The driver code still refers to enum members by old names, eHandling.READ and eTLOKind.TLO_VARIABLE. The shared Types enums now use eHandling.Read and eTLOKind.eTLO_Variable, so this code does not build against them. The driver has to compile and run under the new tests that exercise the real driver.

The loop that checks whether observed contexts are finished starts enHandling as eHandling.READ. It tests the TLO kind of each context it reaches before any break against eTLOKind.TLO_VARIABLE. For attribute index 7 it masks enHandling with eHandling.READ. It sets enHandling before walking _alObserveContexts and does the tests while walking it. The new chain tests call GetTLOKind and expect eTLOKind.eTLO_Variable and eTLOKind.eTLO_Method, so the enum members now carry those names, and the old spellings no longer resolve.

This is only a rename. The logic stays the same: index 2 supplies the handling value, and a readable variable at index 7 counts as finished only when it is flagged as structure not loaded. I keep the bit test (enHandling & Read) != 0 rather than switching to HasFlag, because I don't want to change behaviour here. Other places in the project that use the old names probably need the same rename. A search will show them. The DeviceDriverChainTests over the test description should then pin down variable and method kinds.